Every client test logs in with the same six-step sequence. It starts the client, waits for the login button, waits for the connection, types the user name and the shared password, and clicks login. The sequence is copied across many test files. A change to the login page, or to that shared password, means editing every copy. Tests should log in with one call that takes the user name.

Today the four-bet hand test calls ClientRun.Start, asserts WaitFor on "UILoginPage/mLoginButton  Button" with 30 seconds, asserts WaitForConnection(10), types "poker7" and "secret1" into the two input fields, and clicks the login button. The roulette, bank, sicbo, big2, oglok, slots, joker, lottery and cove tests repeat this word for word. Only the user name differs; the password is always "secret1". The shared OpenRoom helper does the same with its user parameter. So the natural shape is a ClientRun.Login(user) helper that keeps the same waits, timeouts, asserts and fixed password. A per-file helper would leave the copies in place, and a test base class is more structure than a single method needs.

After login, each test keeps its own wait on the chips text. This file waits for the literal "100,000", while others use mp.bds(100000), so I leave those waits alone. Login has to keep asserting and passing ClientRun.Screen() on failure, which it probably can because ClientRun already exposes Screen. Every caller changes together. The existing tests, run unchanged after the login step, are what pin down that the helper behaves exactly like the old sequence.